When the service reports that a machine update, a machine save or an IOF open has finished, a caller waiting on the completion flag can wake up and read a stale result. The flag should only show completion once the matching result is already stored, so callers never act on a wrong outcome.

Right now the callbacks OnUpdateMachineComplete, OnSaveMachineComplete and OnOpenIOFComplete each set their completion flag first and only then store the result in updateMachineResult, saveMachineResult or isIOFOpen. The callbacks probably arrive on a service thread while another thread polls the flags. So there is a window where the poller sees isUpdateMachineComplete, isSaveMachineComplete or isOpenIOFComplete as true and reads the previous result. Setting the result first and the flag last closes that window for the usual polling pattern. I am keeping the change small and not adding a lock or an event, because the waiting side elsewhere probably polls these fields directly. A full fix would also need the fields to be volatile or use memory barriers so the writes cannot be reordered, and I still need to check how they are declared and read.

A test should fire each callback from a separate thread with a result that differs from the stored value. It should then check that a waiter sees the new result as soon as the flag turns true, for both true and false results.